The web client's types are scattered across several sub-namespaces (Models, Services, Security, Auth, Guide), so every page and any test has to import a handful of namespaces just to reach them. Put them under the client's root namespace, so pages, the app startup and a new component-test project reach them directly.

The Home component imports BelbeTro.Web.Client.Models and BelbeTro.Web.Client.Services to reach the dashboard response types and the client services. Once those types live directly in BelbeTro.Web.Client, those namespaces no longer exist, and the two using directives would stop the build. The page probably sits in a child namespace of BelbeTro.Web.Client, so the types resolve through the enclosing namespace with no replacement import. The same cleanup is needed in the other pages, the startup file, and the static import of RoleAccessMatrix.

While I'm in Home, DaySlots joins the ordered timetable query and Array.Empty with ??. That leaves one side an IOrderedEnumerable and the other an array, and neither converts to the other. Calling AsEnumerable after the OrderBy gives both sides the plain IEnumerable type the method returns. It keeps the null fallback for a missing dashboard and leaves the ordering by PeriodNumber unchanged. I prefer this to rewriting the method. A test should render Home against a recorded HTTP handler and check that a day's slots come out in period order. It should also check that a null dashboard yields an empty sequence.